Two test classes each keep their own copy of the winscp transfer-line prefix, and the ordinal sort of log lines is written out inline in one test and as a private helper in the other. I want one shared definition of each, so that a change to the expected path or comparison happens in one place.

ModuleTests declares a private TransferLine constant with the winscp script path. Runwinscp_StartsItsScriptsTogether builds its expected calls and sorts both expected and actual with an inline OrderBy using StringComparer.Ordinal. RefreshDataTests repeats the same constant and has its own private Sorted function doing that ordering. The two copies could drift apart, and then one class would check a path the program no longer uses.

I am moving TransferLine, as a Friend constant, and Sorted into the WorkFolder module, which already holds CallsLog, so both classes share them. In ModuleTests the assertion then reads as Sorted of the expected lines against Sorted of CallsLog(), with the same ordinal comparison as before. Because Sorted returns arrays, Assert.Equal compares two String() values instead of two OrderBy sequences. The result should be the same, but the test needs a run to confirm it.

While I am in RefreshDataTests, the two tests that answer no or pick the cn server repeat the same three checks: the program exits within 20000 ms, CallsLog() is empty, and no winscp process is left. I am putting these into one helper. Neither test's behaviour changes.